The first buy prompt opens for chips, sweep tickets or energy. Today it can only be closed: its confirm does nothing, and its labels don't show the item, count or price. Players should be able to buy a plain pack for diamonds, and be sent to the top-up page when they have too few.

Right now the second buy prompt's confirm is bound to TopBar.OnBuyGoods, which buys addType. The first prompt, used for chips, sweep tickets and energy, only has its close wired, because the game's data holds no price for those items. My plan is to give TopBar one small fixed table in the same order as the goods. It pairs each item name with a pack count and a diamond price: 5 chips, 5 sweep tickets and 30 energy, each for 20 diamonds. A prompt script can read that table in OnEnable to fill its name, count and diamond labels. A new confirm handler, OnBuyPrompt, looks up addType's index in the table. If SaveLoad.diamond is below the price, it sets TopUpUI.type to 2, opens topUpUI and buys nothing. Otherwise it spends the diamonds through OnDiamond and grants the pack through OnWT.

The handler assumes addType is always one of the three goods, because an unknown name gives index -1. The host has to add the script to the prompt, bind "sure" to OnBuyPrompt, and make both buttons close it. The existing test of 50 diamonds needs more. A test should check the labels and a successful chip buy with its count and remaining diamonds. It should also check that a sweep buy with too few diamonds leaves SDJ and the diamonds unchanged.